The text screen dump of a running game leaves out what a player actually sees. Nearby objects only ever say "(broken)". Doors never show whether they are open, closed or locked, and cracked windows look intact. Unnamed objects show up as "object " with nothing after it. The HUD is not there at all: no health, money, equipped weapon and its count, clock, object labels or pro tip. Without these, tests and agents that read the screen cannot tell what the player is looking at. The screen should report object state and the HUD's texts as the game itself sets them.

Right now `Nearby` goes through `gc.objectRealList` and adds every active object. Its text is `objectName` plus " (broken)" when `destroyed` is set. So a door reads the same open or shut, locked or not. A window with `broken` set, which is the cracked state short of destroyed, reads like a whole one. Objects with an empty `objectName` still get listed with a bare "object " label, which is noise. I'll skip those and build the suffix in a small helper. Destroyed wins and gives " (broken)". A `Door` gives open or closed, plus ", locked" when `locked` is set. A `Window` with `broken` gives " (cracked)". Everything else gets nothing.

For the HUD, I want what the game wrote into its own UI, not values worked out again from agent fields. That way the screen shows what a player would read. Health comes from `player.healthBar.healthText`. Money comes from the second child of BuffDisplay/MoneySlot under the non-clickable GUI. Player two uses `nonClickableGUI2`. The weapon comes from a `WeaponSlot`: its item's `invItemName`, plus the count text in child 1 only when that text is enabled. The clock comes only when its text is non-empty. Labels come from every active `ObjectInfo` with text: I join its three texts and skip empty ones. The pro tip comes from `mainGUI`, with double newlines turned into " | " so it stays on one line.

Other parts have to move with this. The hosted scene has no WeaponSlot yet, so it needs one with an image and a count text. It reads its player as it starts, so it should stay inactive until the player exists and the host step switches it on. `Screen` also needs to cope with there being no player while a floor loads. Doors now face their inside, and door helpers mark that inside a tile from the door. The dialogue boxes and player indicator should start hidden so they don't leak into what the screen reports.

Tests should pin the exact suffixes: "(open)", "(closed, locked)", "(cracked)", and "(broken)" taking priority. They should also check that the HUD line shows health and money, and the weapon with its count, once the slot is active. Labels should skip empty sub-texts. Unnamed objects should never appear in the nearby list.